The world tests say nothing about object pooling or the scrolling background, so regressions there go unnoticed. Needed coverage: pooled instances are reused, repositioned, returned and destroyed per prefab, and ending a game sends every spawned object back. The background must follow the camera at half speed and recycle its tiles, and a background not fixed to the screen must drift at its own speed. Also, the tests let go of the joystick without ever ending the touch, so input state can leak into later steps. It should be released the way a real finger lifts.

Today the tests let go of the joystick by calling `HoldJoystick(null)` in two places: before pressing Home after a wall victory, and right after the enemy starts aiming. That probably only stops feeding input. The joystick never receives an end-of-touch, so it may keep its last direction or pressed state. I want one shared way to let go that works like a real release. It sends a `TouchPhase.Ended` at a zero offset, steps one `Boot.Frame` so the scene handles it, and then clears the hold. I use it in both existing spots. Passing a zero vector alone wouldn't do, because the phase is what tells the joystick the touch is over.

The pooling test works on one mission's objects. I look up the barrel prefab through `ResouresManager.GetObstacle("Barrel")`. The existing barrel comes from the first `GroupObstacles`, and the two houses are found through their child renderers named "Sprite". The test pins these points:
- Despawning deactivates the barrel.
- Spawning the barrel prefab returns that same instance, moved to the requested position.
- A second spawn makes a new object.
- `ReturnPool` on the barrel prefab deactivates both barrels and leaves the houses active.
- A spawn after that hands back one of the two barrels.
- `DestroyPool` on the House prefab removes both houses. The check comes one frame later, since destruction is deferred.
- Afterwards exactly one `GroupObstacles` is found. `All<>` probably returns active objects only, which I should confirm.

The second half of that test covers game end. I run right, press the shot button until a `BulletGun` appears, and check that the live `PoolIdentify` objects include "Rifleman(Clone)" and "BulletPlayer(Clone)". After `HomeButton`, no `PoolIdentify` should remain. That is the promise that enemies, bullets, obstacles and effects all go back.

For the background, `scene.background.parent` should be a child of the camera. Each of the three tiles should match the screen width. The width is `orthographicSize * 2 * Screen.width / Screen.height`, and each tile's local x scale is that width divided by 4, which probably reflects the tile sprite's native width. Tiles sit one step apart, where the step is the width minus 0.02 for the overlap, and they start offset by -1.

After running right 8, releasing and settling for 0.1 s, the first tile's local x should be -1 minus half the camera's x, since speedScale is 0.5. Releasing first matters here, because otherwise the camera would keep moving during the measurement. After running another 20, the first tile should have jumped to one step past the third and lie ahead of the camera in world x. Home should put every tile back to its starting layout.

The non-fixed case needs a controller built by hand. I create it inactive, set `fixedScreen` false and `selfSpeed` 2, and add a child with a sprite sized 3 by 1. Then I activate it, so its setup runs with those values in place. The tile's scale must stay at 1. After one second its local x should be about 1, with a loose one-decimal tolerance. I still need to check in `ParrallaxController` how selfSpeed combines with its scaling to give that figure, rather than assume it.

Every test, old and new, still ends by asserting `Host.Errors` is empty. The pooling and background paths are exactly where a destroyed or missing reference would surface as a logged error rather than a failed assertion. No production code changes with this.